The angle-conversion helpers have opaque names like MathUtil.apkn and apkm, so nobody can tell which way they convert. In the arc builder especially, it's hard to check whether start and sweep angles are passed in the units ArcShape expects. The call sites should read clearly, with no change in behaviour.

The arc builder works in radians. It wraps endAngle by adding 6.2831855f when it is less than startAngle. It then hands the start angle to ArcShape.SetStartAngle through MathUtil.apkn, and in the non-special branch it does the same for the sweep through SetSweepAngle. The name apkn says nothing about direction. Elsewhere, ArcShape's StartPoint and BuildSegment feed degree values into apkm before using them as radians. So apkn is probably radians-to-degrees and apkm is the reverse. I'm using the descriptive names RadiansToDegrees and DegreesToRadians rather than adding comments at each call site, because a name carries its meaning everywhere it is used.

This is a pure rename. The 2π wrap and the (float)/(double) casts stay as they are. Every caller of the old MathUtil names has to move to the new ones. The same cleanup applies to bci.AngleConverter's iha and igz, both in the rendering angle code and in the preset cases 0x08 to 0x0A. Other callers in the project still need checking. A test should confirm that a quarter-turn start angle of π/2 produces a start angle of 90 degrees, and that the sweep conversion gives the same degree values as before.